The internet connection check misbehaves. While the game is paused it never reaches its timeout, so the false result never comes. Pings are also never properly released once a result is reported. The check should time out in real time and clean up after itself.

The check records `pingStartTime` from `Time.time` and compares elapsed time against `waitingTime`. `Time.time` is scaled, so with time scale at zero it stops advancing. The polling itself already ignores time scale through the last argument to `DOVirtual.DelayedCall`, so it keeps running, but the timeout comparison never passes. I'll switch both the start stamp and the comparison to `Time.realtimeSinceStartup` so the limit counts wall-clock time.

The second problem is cleanup. On timeout the code calls `onConnectionCheck(false)` and returns, leaving the Unity `Ping` alive. The release step sits inside the not-yet-done branch, where it only nulls the reference. I'll drop the early return and move the release out of that branch so it applies after any reported result. It will call `ping.DestroyPing()` before nulling and still schedule one more poll, which probably finds no ping and ends. That relies on `stopCheck` staying true on the reporting paths and on the poll's entry guard treating a null ping as stop. Both still need a look. A test should pause with time scale zero against an unreachable address. It should check that false arrives once after `waitingTime` and that the ping is destroyed exactly once.